Two bugs show up in enemy wave spawning. If an enemy that is idling gets destroyed, the next attack tick fails on it. If a new spawn order arrives after a wave finishes but before the next cooldown tick, it does not spawn in full. Both a fresh order and the surviving idle enemies should behave as expected.

In Spawner, once every entry in spawn_queue has spawned, the queue is cleared. spawn_idx is left where it was, and the comment says the index only resets on the next cooldown tick. If Spawn is called in that window, the new entries land in an empty queue while the index still points past their start. The order then probably gets skipped or cut short, when it should start from 0. The cleanest fix is to reset spawn_idx at the same point where the queue is cleared, so the two never fall out of step. Leaning on the later tick to do it is what leaves the gap. The comment needs updating to match.

The attack loop walks attack_queue and calls enemy.gameObject. An enemy destroyed while idling is still in that list, so the call fails. I'll skip it with Unity's null check, !enemy, and leave removing it from the list for later.

The test should destroy one idling enemy from a wave, then order two more before the tick. It should check that both new enemies appear, for four non-leashed in total, and that the remaining wave members stop idling.